Opening the board filter settings can crash when a saved tag rule has no contain list stored. It should open normally and treat that rule as changed so the board refreshes. The background opacity label also shows long fractional percentages from slider arithmetic instead of a clean whole percentage like "25%".

When the tags match, the comparison passes `modelBoard.board_filter_rule_TagList.contain_list` straight into `Intersect` and reads its `Count`. If the saved rule never had a contain list, which is probably the case for older or partial rules, `Intersect` throws on the null argument. I want a missing list to count as a difference, not a crash. So I intersect against an empty list and compare `ms.Count()` with `contain_list?.Count`. An int compared with a null int? is false, and `&&` then skips the second `.Count` access. That sends the flow into the "changed" path the comment describes, which I need to confirm still forces the refresh. A test should load a rule whose contain_list is null and check that nothing throws and a refresh follows.

The opacity slider runs from 0 to 1. Multiplying `s.Value` by 100 gives doubles with floating-point noise, which `string.Format` prints in full. I wrap the product in `Math.Round` so the label shows a whole percentage. Values exactly at .5 use banker's rounding, which is fine for a display label.